When the ReferenceStrip property on NPC_PropertiesFeature is assigned, the change notification it sends can report an old value that already matches the new list. Listeners that compare old and new, such as undo or change tracking, never see what the list held before. The notification should report the list as it was before the assignment.

The setter keeps originalValue as a reference to the mReferenceStrip wrapper object (an ArticyValueArticyModelList), not to its contents. It then calls SetValue on that same wrapper and only afterwards calls originalValue.GetValue() when building the ReportChanged call. Both arguments therefore read from a wrapper that has already been overwritten, so the "old" value can equal the new one. The doc comment even says so, which makes this a known defect and not intended behaviour.

My fix is to call GetValue() on the wrapper before SetValue runs and keep the resulting List<ArticyObject> as originalValue. Then ReportChanged receives that captured list. I prefer this to cloning the wrapper, since only the value is needed. One open point is whether GetValue returns a list that SetValue later mutates in place instead of replacing. I need to check that before trusting the captured reference. I also need to rewrite the doc comment. A test should assign two different lists in turn and check that the reported old value is the first list.